When a boss floor (or the final trespassing-event boss floor) finishes without an end message set, such as the tutorial's boss, the battle still goes through the boss-clear message path with empty text. Boss floors without an end message should show no message at all.

Right now the end-of-floor code in GameBattle2 decides whether to build the message text only from battleFloorLists[stageNo].FloorType. It goes into the branch for FLOOR_TYPE_BOSS or FLOOR_TYPE_EVENT_TRESPASSING_BOSS_LAST. In that branch it passes EndMessage through Misc.AdjustReturnKeyWord, logs it, and carries on. The tutorial's boss floor sets no EndMessage, so we build and handle text that has nothing in it. The simplest fix is to add to the existing condition: the branch also needs a non-empty EndMessage. I will use string.IsNullOrEmpty so that a null field and an empty field both count as "no message".

I keep the floor-type check as it is. I also take care with the parentheses, because the two floor types are joined by OR. The new test has to wrap that whole OR and not only its last part. Code further down probably looks at whether text has entries, so I should check that an empty list there skips the message display cleanly. A test should cover three cases: a boss floor with an empty EndMessage shows nothing, a boss floor with a real message still shows it, and normal floors are unaffected.